Disposing a marshaled string or marshal context twice frees the same native buffer twice. This can corrupt the native heap, so later marshaled strings may come back wrong. Merging animation sets marshals event text such as sound file names, so it is exposed to this. Disposing twice should be harmless, and merges with more event text need test coverage.

In the marshaling helper, Dispose(bool) with disposing true passes _ptr to Module1.feu but leaves _ptr as it was. A second Dispose therefore hands the same pointer to feu again, which frees it twice. Afterwards two allocations can land on the same address. The fix I want is the usual one: free the buffer and clear _ptr inside the disposing branch, so a repeat call passes null. The finalizer path through FinalizeAux stays as it is. I still need to check that feu accepts null quietly, and that nothing reads _ptr after disposal expecting it to hold the old value.

I'll add a rule test that disposes a marshal_context twice and a MarshaledString twice. It then checks that a fresh context returns two different pointers for "def" and "ghi", which is what breaks once the heap is damaged. In the merge test, set "a" also gets an upper sound event on BOTH_NEW, an animation only set "b" defines, with a text argument. This likely pushes more marshaled event strings through the merge, and pins down how the merge treats "a"'s events for an animation that "b" supplies.